In the path search, a side is accepted as lying on the boundary whenever its last node-index lookup matches the mask, even if an earlier check in the same pass already rejected it. Sides should count as boundary sides only when every check passes. The source-point loop should also read source indices by plain indexing.

Inside the loops over element sides, `ok` builds up across checks, and after the node indices are gathered (for example through `TetraElement.NodeIndicesFromNodeIndices` into `nodes`), it is set directly to `boundary.MatchesMask(nodes, 1u)`. That assignment drops whatever `ok` held before. A side that an earlier condition ruled out becomes accepted again whenever its nodes match the mask. The same mistake is in two places, the outer case and the nested one, so I fix both by combining with `ok && ...`. The short-circuit also skips the mask check once a side has already failed. I could reorder the checks instead, but I do not know every way `ok` gets set earlier in these blocks, so keeping it as an accumulator is the least intrusive fix.

Separately, the loop over sources reads each value with `sources.GetValueAt(i)`. I switch this to the indexer `sources[i]`. This probably returns the same value for offsets between `GetBaseOffset` and `GetEndOffset`, but I still need to check that against the indexer's definition. A test should set up a side that fails an earlier condition while its nodes match the mask, and confirm it is not treated as a boundary side, in both branches.